We need desktop tests that cover sessions: recording a session, ending it, reopening it from history, summarising it, and the usage dashboard. The new test class for these should reuse the existing helpers that simulate speech and wait for UI state. It should not copy them.

ScriptureTests has two private static helpers. Speak pulls ResilientDesktopSttService out of DesktopProgramHost.Services, reads its event handler through reflection, and raises a final TranscriptSegment with the given text. UntilAsync polls a probe on a Stopwatch until it returns non-null or the timeout passes, 20000 ms by default. The new SessionTests class needs both: it speaks a verse reference and then waits for the pending verse, the new session id, and the history Load button. Because the helpers are private, I would have to duplicate the reflection trick, and two copies could drift apart.

Changing both helpers from private to internal lets SessionTests bring them in with a using static on ScriptureTests. Internal keeps them inside the test assembly, so they do not become public API. Moving them into a shared helper class would be cleaner, but it means more churn for now. Their behaviour stays the same.